When Process Events is enabled on the NF-e entry job settings, attaching or editing a Cold connection checks for the connection's event table and offers to create it. Adding and editing handle failures differently. When adding, the user is told whether the database could not be reached or the table could not be created. When editing, both cases get one vague "could not verify or create" warning. Editing a connection should behave exactly like adding one, with the same prompts and the same specific failure messages, so users get consistent and useful feedback.

When a Cold connection is added with chkProcessEvents checked, the code points _coldService.ConnectionData at the connection and calls TableExists on the table name plus "_EVT". If the table is missing, it asks whether to create it. An inner try around CreateEventTable reports a creation failure. An outer catch reports that the database could not be reached for the check. Each failure returns early, so the list and the tree stay unchanged. EditConnectionNode repeats the same sequence, but with one try around everything. Because of that, a failed TableExists and a failed CreateEventTable both end up at a single message saying the structure could not be verified or created. The edit path also sets ConnectionData inside that try, not before it.

The inconsistency exists because the logic was written twice and the two copies drifted. The fix that removes the drift is to keep one copy. I will move the add-path version, the more precise one, into a private method that takes the ColdConnectionVO and returns a bool. It returns true when the event table exists or has just been created. It returns false after showing the reason in every other case. Both callers then read naturally. The add path returns when the method says no. EditConnectionNode folds the check into `chkProcessEvents.Checked && !ColdEventTableReady(newValue)` and returns before its own update logic runs.

I considered having the helper throw and letting callers catch, which is closer to how the edit path is written today. I rejected it because every failure already needs a specific dialog and an event-viewer log, so the callers would only swallow the exception. A bool keeps all user feedback in one place. I also considered a shared helper across the entry-job controls, since the CTe and CTeOS controls carry near-identical blocks. Each control has its own _coldService and its own way of reaching Utility and MessageEnum, though. A private method in each class is the smaller step, and I will make the same extraction in those two controls so all three behave the same.

There are a few edge cases. If the user answers No, the helper shows the "ainda não possui a estrutura" warning and returns false, as both paths do today. If CreateEventTable throws, the inner catch handles it, so the outer "could not connect" message does not also appear. The existing comment on that catch explains this split, and it moves with the code. In the edit path, the old value must stay untouched when the helper returns false. The early return before the try in EditConnectionNode keeps that. Assigning ConnectionData outside the try slightly changes the edit path. I expect it is a plain property set, but the setter still needs a look to confirm it cannot throw.

Nothing outside the class calls this logic, so the only other edits are the matching extractions in the CTe and CTeOS controls. Their message texts are already the same as the NF-e add path, apart from formatting. I still need to confirm that their callers also return before touching their dictionaries or trees.

Tests are awkward because the helper opens dialogs. If Utility and the Cold service can be faked, a test should pin down four cases. An existing table returns true with no prompt. A declined prompt returns false and leaves the list, tree and edited node unchanged. A failing CreateEventTable shows the creation message and not the connection message. A failing TableExists shows the connection message. The edit path should produce those same outcomes as the add path.